Expertise act totals are undercounting cases. When one case has several sanctions, the reports are meant to keep the sanction with the highest sum and, only on a tie, the one with the lowest code. Today a case drops out entirely if its lowest-coded sanction is not also its highest-sum one. Acts and summaries then show too few cases and too little money. The report should keep exactly one sanction per case: the highest sum, with ties going to the lowest code. This should hold the same way everywhere this selection is made.

Both report queries here build a derived table `qqq` grouped by `IDCASE, usl_ok`. It yields `ms`, which is probably `max(S_SUM)`, and `mincode`, which is probably `min(S_CODE)`. The outer query joins back to `sank` and keeps rows where `S_SUM=ms` and `S_CODE=mincode`. The cause of the bug is that both aggregates are taken over all of the case's sanctions independently. Suppose the largest sum sits on code 5 and a smaller sum sits on code 2. Then `mincode` is 2, no row meets both conditions, and the case disappears from the count and from the sums grouped by act.

What I want is the minimum code among only the rows that already carry the maximum sum. The narrowest fix is to replace `mincode` with a correlated subquery against `sank`. It is keyed on `qqq.IDCASE`, restricted to `S_SUM=ms` and `S_TIP=1`, and takes `min(S_CODE)`. This keeps the shape of the grouped query and the outer `group by` intact, so the rest of the statement, including the act join on `ID_AKT` and the date filters, stays as it is. Another spot takes a different route: it drops the code condition and orders by `min(S_CODE)`. That fits a per-case lookup, but it would not collapse rows inside an aggregate over many cases, so I'm not using it here. `mincode` is probably left unused in `qqq` after this, which is harmless.

The subquery filters only on `IDCASE`, `S_SUM` and `S_TIP`. It does not apply the `type`, `DSsank/DEsank`, `S_IST` or report-month conditions that `qqq` uses. That mismatch still needs a look. If the chosen code's row fails those outer filters, the case could still be dropped. Cases with several rows of equal top sum must still resolve to a single code. The same replacement has to go into both report queries in this file and into the matching `S_CODE=mincode` queries elsewhere, using `@s_tip` instead of the literal 1, so the counts and the detail queries agree.

A test should seed one case whose highest sum sits on a higher code than a lower-sum sanction. It should check that the case is counted once and reported with the higher-sum sanction. A second case with two equal top sums should come out under the lower code. Totals per act should match the sum of the chosen rows.